When a different user is loaded, the media view stays open and keeps showing the previous user's files. Likewise, after a filter change or reload closes the open conversation, the conversation list's filter area can stay hidden. Both views should reset so the screen matches the current state.

On a user switch, the loading path shows x_loading, sets the text to "Loading..." and hides x_calendarAndMessages. It never touches x_mediaViewer, so the media view can stay visible with the old user's files. I want to clear its User to null and also hide it. Hiding alone would probably leave stale data behind for the next time it opens. The clearing goes before the User != null branch, so it also runs when no user is set.

In the filter/reload path, the code clears x_calendarAndMessages.Conversation and hides that view. The list's filter items, x_conversationListFilterItems, are probably hidden while a conversation is open, and nothing here shows them again. I'll make them visible right after closing the conversation and update the comment to say so. I still need to check whether x_mediaViewer handles a null User cleanly. A test should switch users while the media view is open and confirm it ends up hidden and empty. It should also apply a filter while a conversation is open and confirm the filter items reappear.